When a saved sequence containing a Hall measurement node is reopened, the node comes back in a broken state. The FullOptimization setting is not saved, so it reverts after a reload even though it is tied to contact check. The script-build buffers, MetadataOffsets and DataSaveScript, are missing after deserialization, so building the script from a loaded sequence fails. Loaded nodes should behave exactly like freshly created ones.

FullOptimization is linked to EnableContactCheck: turning it on forces contact check on, and turning contact check off forces it off. Its doc comment says outright that it is not a DataMember, so a reload keeps contact check but drops FullOptimization, and the result metadata no longer matches what the user set up. MetadataOffsets and DataSaveScript are get-only properties, presumably filled in by the constructor. Data contract deserialization skips the constructor, so on a loaded node both are probably null, and the first script build that appends to them throws. I will mark FullOptimization as a DataMember and drop the "not a DataMember" sentence from its comment. I will give both buffers private setters and create them in the existing OnDeserialized hook, next to the HallNplc and ResistivityNplc reset to 1. I prefer this to lazy null checks at every use because these are the only places that need fixing.

Older files will not contain FullOptimization, so it will load as false. Since false does not force contact check on, that should be harmless, but I still need to confirm that setting it during deserialization does not cascade through the setter in the wrong order. A test should round-trip a node with FullOptimization on, check that the value survives, and check that a script build on the loaded node succeeds. While I am in here I will also remove the unused usings.